The round-trip test that saves a water model with junctions, a pump, a tank and pipes, then reopens it, looks up the pipe manager through the old DomainElementType.Pipe name. It needs to follow the renamed element-manager enum members so it builds against them and keeps checking pipe topology after reload.

The test reopens the saved data set. It already uses the newer manager names, such as StandardPumpElementManager and IdahoJunctionElementManager, when it checks the pump type, the junction elevation and the pump definition. For the pipe checks, though, it still calls GetDomainManager with (int)DomainElementType.Pipe. The enum is being renamed across the codebase. Other callers that fetch pipe managers or fields now use IdahoPipeElementManager, so the old Pipe member probably no longer exists and this line is the one that stops the test from compiling.

The fix is to switch the lookup to IdahoPipeElementManager. I keep GetDomainManager here rather than copying the DomainElementManager call some other callers use, because the test's intent doesn't change. The assertions should still pin down that pipe2's HMITopologyStartNodeID is junction2 and its HMITopologyStopNodeID is the tank after the reload. Any other test files that still reference the old enum names probably need the same update, which is worth a search.